Clean up naming in the tile movement switch. The long pattern variable `breakableFloorBrokenTile` is clumsy, and the `boxFloorTile` binding is never read, which triggers unused-variable warnings. The goal is clearer, warning-free code with movement behaviour left exactly as it is.

The switch over tile types in namespace Tiles binds each matched tile to a pattern variable. In the `BreakableFloorBrokenTile` case the binding is spelled out in full as `breakableFloorBrokenTile`. That is long and repeats the type name. The binding is still needed, because it calls `OnExit(position + direction, direction)` after `MoveBox`. In the `BoxFloorTile` case the variable `boxFloorTile` is declared, but the case body only calls `MoveBox` and returns `MovementStrategy.StopOn`, so the binding is dead. This matches a wider naming tidy-up elsewhere, such as `t` becoming `connection` in `MapController` and `a` becoming `angle` in `ArcherController`.

I rename the first binding to `brokenTile` and change the second to a discard, `BoxFloorTile _`. The type test still matches, so control flow is unchanged. I don't remove the type check or merge cases, because each case has its own order of side effects. Both cases still return `StopOn`. Nothing outside this method refers to these locals, so no other code needs to change. Existing movement tests, if any, should pass unchanged: pushing a box onto a broken floor still calls `OnExit` at the destination cell.